The interop declarations for the native license library are misleading. The free routine's parameter name implies it only releases XML strings, although every returned string pointer goes through it. Its comment names a string-copy helper that may not match how callers read these pointers. Enumerator parameters carry a typo.

FreeLicenseString takes its pointer by ref, so the native side can write back into the caller's variable. The summary says every out IntPtr string in the class is handed back raw and released through this one function. Yet the parameter is called pSzXmlString, which suggests it serves only XML output. I am renaming it to pSzString. The comment also points callers at Marshal.PtrToStringUni. I am changing that to Marshal.PtrToStringAuto, so the guidance probably matches how the managed callers copy these strings. I still need to check that against the native library's character width. In the enumerator declarations, Create and Free take ref int pHIteratorn, which is a typo. It becomes pHIterator.

Parameter names in P/Invoke signatures do not affect marshalling, so nothing changes at runtime. A rename does break any C# caller that passes these arguments by name, so I need to search for named-argument uses. There is no new behaviour to test. A build confirms the declarations still compile. A useful round-trip test gets a string from the library, copies it with PtrToStringAuto, checks the text reads correctly, and then frees it through FreeLicenseString.